Tests that read the client certificate from a "Directory" certificate store each create their own temporary folder holding the exported test certificate. One test builds and deletes its own folder in a try/finally. Another test file keeps a lazily created static folder that is never deleted, so temp directories pile up across runs. The test server should supply this directory store and remove it when the server is disposed, so no test manages the folder itself.

Right now CertificateIsFoundByItsSubjectInADirectoryStore makes a "cyvivex-certs-" folder under the temp path and writes client.der from TestServer.Certificate. It runs the connection inside a try and deletes the folder in finally. The other test file does the same work through a static Lazy<string> CertificateFolder, and nothing ever deletes that folder. It is the same setup written twice, and one copy leaks. Both copies are only used as long as a TestServer lives, so the folder belongs with the server. I'll add a lazily created CertificateStore property on TestServer. It creates the folder on first access, writes client.der, and returns the full path. Dispose deletes it recursively, but only if it was created. Servers that never use a directory store then touch no disk at all. Dispose already disposes Server, so cleanup stays in one place.

With that in place, the subject test drops its try/finally and its System.IO import and just passes server.CertificateStore. In the other file, CertificateFolder and its System.IO and X509Certificates imports go away, and CERTIFICATESTOREPATH uses server.CertificateStore. That assumes a server instance is in scope there, which it appears to be. The existing assertion, that Startup reads 21.5 from Items[0] when the certificate is found by subject "CYVIVEX Test Client", still pins down the behaviour. The test should keep passing, and no temp folders should remain after the servers are disposed.